Local variable names in the Firefly profile-to-device code are misspelled or cryptic: `ledBrichness`, `ls`, `defprofile`, plus a "ledpwetsettings" typo in a comment. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behavior.

In the method that pushes the active profile to the device, the brightness object is held in `ledBrichness`. The power settings object is held in a two-letter `ls`. Both are passed by ref to `_dataImpl.Get`, and the brightness one also goes to `_deviceImpl.Set`. In the caller, the default profile sits in `defprofile`, and a comment there says "ledpwetsettings". None of this is a bug. It just reads badly, and grepping for "brightness" misses the variable.

I'll rename them to `ledBrightness`, `ledPowerSettings` and `defaultProfile`, and fix the comment. They are locals, so nothing outside these methods can depend on them. Every use inside each method has to change together, including the `ref` arguments. I'm deliberately leaving the logic and log messages alone, including the odd parts the comments describe: the power settings are read but never sent, and the default-profile result gets overwritten. Behavior should be identical. A build plus the existing tests is enough, and no new test is needed.